The catalogue data layer can read settings, but it cannot load articles or the sizes of a product group. Menu items need this to show their products, their sizes grouped by product group, and the predecessor articles of each type. The data layer should offer lookups for a single article by ID, for the articles of a product group and size in catalogue order, and for a product group's sizes in sort order, so that callers stop building these objects by hand from raw rows.

Right now the manager exposes only `Querier` and `GetSettingByName`. That method builds a `Setting` from the row itself, reading `Name` and `Value` from columns in a hand-written lambda. Elsewhere, menu items build `ArticleSize` the same way and copy `ID`, `ProductGroupID` and `Size` out of the row. Article, ProductGroup and ArticleSize would each need such a lambda at every call site. The new Article type reads its fields with `value<T>` from a stored row, so what it needs from construction is the row, the `AppHost`, and the ID.

So I am adding one generic `Query<T>` constrained to `DboBase, new()`. It sets `AppHost` and `Row`, and it sets `ID` from the "ID" column when that column exists and to 0 otherwise. That check matters because the Setting query selects only Name and Value, and a plain `Convert.ToInt32(r["ID"])` would fail there. `GetSettingByName` moves onto the helper, which only works if `Setting` reads Name and Value from its row. That still needs a look. I make `Query<T>` internal so that Article, ProductGroup and the menu items can run their own joins.

On top of the helper go `GetArticleByID`, `GetArticlesByArticleSizeAndProductGroup` (ordered by OrderPosition) and `GetArticleSizesByProductGroupID` (ordered by SortOrder). Tests should pin down three things. A row without an ID column yields ID 0. An unknown article ID returns null. The order of articles and sizes follows OrderPosition and SortOrder.